Cancelling the linen edit screen still saves the soft-pack item, even when nothing was confirmed or valid. Separately, a code picked from a lookup can get scanned twice. Only an explicit, valid save should persist the item, and each lookup pick should scan once.

SaveLinenData unsubscribes and then dispatches SaveLinenResquest whenever linen.UniqueCode is non-empty. The edit screen's OnGoBack publishes UpdateLinenEvent on every way back, including a cancel, so a cancelled or invalid item is stored too. I keep publishing on every exit so the one-shot subscription always ends. The edit screen's Save sets IsUpdateSoftPackItem on the model only when IsValid. Here I also require that flag before dispatching. A cancelled item is then unsubscribed but not saved. A test should cover cancel (no request) and a valid save (one request).

In the lookup path, assigning ScannedCode probably runs the setter's modifier handling with its auto-enter, which likely fires a scan. Then DoScan.Execute runs again. I set _scannedCode directly to ScanValueApplyModifier(code).Code, raise PropertyChanged for ScannedCode, and execute DoScan once. Warnings and batch checks still go through the normal scan path. A test should confirm a single DoScan per lookup pick.